The player movement tests don't cover several controller paths. Nobody checks that a second up press in mid-air dives into a smash, that single-button dash mode lets the dash key dash, or that a finger held on the on-screen right arrow runs the player. The test scene's fixture also gives the player no upgrade list, so any code that indexes upgrades by position can't be exercised. I want a test that covers the smash, the dash key and the touch arrows in one go, plus a fixture with a realistic upgrade table. Without these, regressions in these controls go unnoticed.

The PlayerScene fixture fills in the player's data arrays: attacks, power-up times and invincibility times. It sets `Data.upgradesNames_v` and `Data.upgradesComprados_v` to empty arrays. That is fine for the walking and jumping tests. But controller code that checks whether an upgrade is bought probably indexes these arrays at fixed positions, so with empty arrays the smash or dash branches can't be reached without an out-of-range error. I'll give the fixture the full upgrade name list, fourteen entries from "+Attack" to "+PowerUp", and a matching `bool[14]` of purchase flags. All flags stay false, so no upgrade is bought by default and the existing tests should behave as before.

The new test chains three behaviours on one landed player, which saves building the scene three times. First the smash. I set the "smash" PlayerPref to 1, land, send "amortece", tap up, wait 0.3 s and tap up again. After a couple of frames `smash_v` should be true and the animator should be in "antiSmash". While in that wind-up the player should hang in place, so I check that height stays unchanged to two decimals over 0.2 s. Then I send "startSmash" and expect "diveSmash". Within 0.5 s the player should be landed and in "ladingSmash". After "endSmash", `smash_v` must clear. I use the state names exactly as the animator has them, including the "ladingSmash" spelling.

Second, the dash key. Single-button dash is a global setting on `mainData`, so I turn it on with `setSingleButtonDash_f(1)` and reset it to 0 in a finally block. Otherwise a failed assertion would leak the setting into other tests. Tapping Q should make `getDash_f()` true and put the animator in "dash". Afterwards I send "endDashAn" and let the player settle before the touch check.

Third, touch. I activate the mobile UI and give the "setaDi" GUITexture a pixel inset of 0 to 100 on both axes, so a stationary touch at (50,50) falls inside it. After 0.3 s I expect `touch_v` set, `ipn` equal to 1, the "playerRun" state, and at least one unit of rightward travel. The distance check makes sure the input actually moves the body, not just the flags.

Things to watch: the PlayerPref stays set after the test, which may need a look if other tests read "smash". The smash timing depends on the double-tap window allowing a 0.3 s gap. The test ends with NoErrors() so that errors logged along the way, such as out-of-range indexing into the upgrade arrays, also fail it.